In three places in the web layer, the branch that walks a table node's rows copies `node1` into a local named `r1` and then only ever reads from `r1`. The extra name adds nothing. It makes a reader wonder whether `r1` is a different node, such as a specific row. This cleanup should remove that indirection so the loops read straight from the node they iterate. Behaviour must stay exactly the same: same rows visited, same panels touched, same order. The benefit is code that is easier to follow and less likely to be misread during later edits.

In each of the three else-branches, the code assigns `XmlNode r1 = node1;` and then uses `r1` only in two places. One is the loop bound `r1.ChildNodes.Count`. The other is the element fetch `r1.ChildNodes[i1]`, which produces `c1`. Within the lines I'm editing, `r1` is never reassigned and nothing else reads it. So it is a plain alias of `node1`, and the name hints that it is a row when it is really the table node. The surrounding comment explains that `pnl2` holds label/panel pairs and that `ctr` starts at 1 and steps by 2 to reach the row panels. That logic works on `node1`'s children whatever the local is called.

The fix is to drop the alias and use `node1` directly in the loop bound and in the child lookup, in all three blocks. I considered renaming `r1` to something clearer such as `tableNode`, but that would keep a second variable for a value that already has a name in scope. Pulling the shared loop into a helper is the larger refactor these three near-identical blocks suggest. That belongs in a separate change, because it would mean checking that every loop body really matches, and I don't want to mix that in with a pure cleanup.

The main edge case is aliasing. `XmlNode` is a reference type, so `r1` and `node1` are the same object and `ChildNodes` is the same live list either way. I still need to check the rest of each block for any later use of `r1`; one would fail to compile once the declaration is gone, so the compiler will catch it. A test should build a table node with several rows, run each affected path, and confirm the same row panels are read or written as before, including with zero child rows.